The scanner-panel code is hard to read because its parameters and locals have meaningless names: `a` for a scanner number, `a` for an occupant name, `num` for a loop counter, `item` for a scanner object. Anyone changing scanner selection or the startup animation has to work out from context what each value is. The `ScannerObject` matching method has the same problem. I want these names to say what they hold, and needless clutter such as the named `value:` argument on `SetActive` dropped, with no change to what the scanners do in game.

Right now `selectionner(int a, ...)` takes the 1-based scanner number. It prints it in the "scanner N selected" message, stores it in `selectionS`, and indexes `graph.scannersListe[a - 1]` to play the selection effect. `return_scannerid(string a)` loops `i` from 0 to 2 and returns the first index whose `Scanner.getScanner(i).nomOccupant` equals `a`, or 0. In the initialisation loop, a float `num` counts through `graph.scannersListe`. It is cast to int for `SetMatchingScanner` and used to offset the start time of the three `cercleAnimGros2` animations. None of these names tells the reader which of these things the value is.

The need is only about clarity. I plan to rename in place: `numScanner` for the scanner number and the loop counter, `nomOccupant` for the occupant string, `so` for each `ScannerObject`, and `indice` for the parameter of `SetMatchingScanner`. I could also change the float counter to an int or loop with an index, which would remove the `(int)` cast. But that goes beyond renaming, even though the offsets would come out the same since `1f` keeps the arithmetic in float, and I want this pass to leave behaviour exactly as it is. The `SetActive(value: true/false)` calls in `animerBarreVirtDevirt` and `killBarreVirt` become plain positional arguments, which compile to the same call.

I need to check scoping. `numScanner` as a parameter of `selectionner` and as a local in the init method live in separate methods, so they don't clash. In `return_scannerid`, the parameter `nomOccupant` has the same name as the field it is compared with. That comparison reaches the field through `Scanner.getScanner(i)`, so the parameter does not hide it. I'll still read it twice to be sure the left and right sides are what I mean. The 1-based versus 0-based difference stays as it is: `selectionner` still subtracts one, and `return_scannerid` still returns a 0-based index that defaults to 0 when nothing matches.

Renaming a parameter in C# can break callers that pass it by name. So I need to search for any calls to `selectionner`, `return_scannerid` or `SetMatchingScanner` that use `a:`. If any exist, probably in UI handlers or other scripts, they must switch to the new names. Positional callers need nothing. Serialized fields are untouched, so Unity scene data shouldn't be affected. Other files in the same cleanup get the same treatment.

A test should pin down that behaviour stays identical. Selecting scanner 1 plays `selectScannerFx` on list index 0 and sets `selectionS` to 1, and the message text is unchanged. `return_scannerid` returns the matching index, and 0 when no occupant matches. Each `ScannerObject` is still matched to scanners 0, 1 and 2 in list order. The circle animations keep their normalized start offsets.